Animal bots have no test coverage. There is no way to check that spawning and refilling, wandering, getting hurt, attacking and fleeing actually behave as intended. Writing those tests is awkward today, because every test has to repeat the same setup to reach a spawned bot. It also has to capture console output and error output separately. Test support is needed so that animal behaviour can be pinned down concisely.

SceneTest has little today beyond Find and Output. Output takes an error flag and redirects only one stream, either Console.Out or Console.Error, then restores that one stream. For the animal tests I want a few shared helpers. Bot steps the engine once, so the spawn point named "AnimalSpawn" (overridable) has populated, then returns the AnimalBotController of its first bot. Near asserts two vectors are within 1e-3 and reports the distance on failure, since positions after stepping are float-accumulated. Yaw returns the y Euler angle of a component's rotation.

For Output I'm dropping the flag and capturing both streams into one StringWriter. A warning may go to either stream, and callers shouldn't have to guess which one. Both originals are saved first and restored in finally, so a throwing action still leaves the console intact. Any existing callers that pass the flag will need updating. I should search for them.

The tests should pin down a few things. The spawn point refills after a bot is removed. Walk, idle and run each move at their own speed. An aggressive bot waits out attackTime between hits. The controller fixes for the run animation and the first attack timer go in alongside.